The data layer opens its connections from a single stored connection string, `g_dbeinstellungen.dbconnect`. The separate server, database, user and password settings that users edit and test in the settings dialog have no effect on it. Connections should come from those individual settings, for both SQL Server and Oracle. Then a wrong password or database entered there makes the connection test fail. The data-layer tests should get their connection from the loaded settings instead of hard-coded strings.

Today each test subclass passes a complete connection string into the base constructor, which writes it to `g_dbeinstellungen.dbconnect` after `Einstellungen_laden()`. The data layer's `verbindung()` hands that string straight to `SqlConnection` or `OracleConnection`. The failure test breaks the connection by string surgery on `dbconnect`: it swaps meso43.db for fehlt.db, swaps port 14330 for 14339, and appends a connect timeout. Once `verbindung()` builds the string from `dbserver`, `dbdatenbank`, `dbuser` and `dbpwd`, setting `dbconnect` no longer does anything. The tests must stop relying on it.

So the constructor keeps only the database type. The connection details come from whatever `Einstellungen_laden()` reads. I still need to check that the settings the tests load carry the server, database, user and password the stub servers expect, for both backends. The two backends use the fields differently. SQL Server combines `dbserver` and `dbdatenbank`, while Oracle puts `dbdatenbank` in Data Source and ignores `dbserver`. For the failure case I therefore set `dbdatenbank` to "fehlt.db" and `dbpwd` to "falsch" rather than touching the server. Either change alone should break Oracle, and together they cover SQL Server. I am not carrying the timeout suffix over. Probably a bad database name or password is rejected promptly, but I should watch how long the failing test takes.

The test should confirm that `test_connection()` succeeds with the loaded settings, then fails after those two fields change, under both the Oracle and SQL Server subclasses. That proves the fields, not a leftover string, drive the connection.